Several test classes build the same setup by hand. Each one sets up a returning player on a given level, presses play to go from Home into the level, and reads back the letters typed into the answer row. The guide tests, helper tests, shop tests, story tests and level tests each carry their own copy. The copies have already drifted: one writes the launch-count key as a literal string instead of the constant. I want this setup written once and shared, so the guide tests read as just the steps that matter and a change to the setup is made in one place.

In the guide tests, the bomb-guide test and the level-12 idle-hint test each start by hand. They call Fresh.Profile, then set the launch count to 1 through UserStrategy.PREF_KEY_LAUNCH_COUNT, then max_passed_level to one below the level, then current_level to the level. Several tests also click playButton with an assert and step three seconds. The class also keeps its own private Typed that concatenates the PreviewLetterCell letters under containerTransform, with '_' for empty cells. The helper tests keep an identical copy of Typed. The same setup is repeated in the shop, story and level tests, and the story tests spell the launch-count key as "us_launch_count".

I'll put three shared helpers on Fresh next to Shows. Returning(level, phone) wraps Profile, the phone answers, the launch count, both level prefs and a Save. Play() clicks play with Xunit.Assert.True and steps. Typed() moves over as is, which needs System.Linq in that file. The guide tests already call Shows and Done without a prefix, so they can probably call the new helpers the same way. I still need to check that each test class has the static import before I drop the prefixes. LevelTests can call Fresh.Play() qualified. I'm choosing plain static helpers over a base test class because the suites already lean on Fresh this way, and a shared base would force them into one hierarchy.

Returning takes the phone answers as params and applies them right after Profile, the same order the helper and shop tests use now, so passing them through keeps their behaviour. Returning saves the prefs itself. Tests that set more prefs afterwards still need their own Save before Fresh.StartGame. The bomb test sets guide state and calls Save again, and the helper tests save after setting the free-bomb count. The bomb test's extra CPlayerPrefs writes stay where they are. The level-12 test needs nothing beyond Returning. StoryTests switches from the literal key to the constant through Returning. That only keeps its behaviour if the constant holds the same string, which I should confirm. When I delete the local Typed copies, any remaining calls in those classes have to resolve to the shared one.

No new behaviour comes in, so the existing tests are the check. The guide tests should still reach Main after Play, the notification guide should still close, and the bomb and idle-hint assertions should hold. Typed-based assertions in the helper tests should give the same strings as before.